The funds lookups in the posting and browse phases wrap the settings tree in explicit casts, often fully qualified, before indexing into it. This makes simple questions like "is there a saved Funds section?" or "does this fund have a saved code for this currency?" hard to read. The lookups should read as plain indexing. Behaviour must not change, including when sections are missing.

In PostingPhase, the code reads the saved Funds block by casting state.Root to System.Text.Json.Nodes.JsonNode and then indexing "Pastel" and "Funds". It then casts existing and byCurrency to JsonNode? before indexing by fund code and by currency ISO code. BrowsePhase does the same cast on state.Root. The casts on existing and byCurrency appear redundant, because both are already JSON node values whose indexer takes a string. The cast on state.Root is probably there because of how Root is declared. I still need to check that its declared type can be indexed by a string directly before I drop that cast. Otherwise the code will not compile.

I prefer removing the casts over adding a helper that walks the path. The lookups are short, and the null-conditional chain already handles missing sections. The semantics have to stay the same in three places. When Pastel or Funds is missing, existing stays null, which means a first-time setup. When a fund has no entry, existingFund is null and wasConfigured is false. When a currency has no code, the chain returns null and the default falls back as before. Both phases need the same edit so they stay consistent. Tests should cover three cases: a tree with no Funds section, a fund that was left out last time, and a fund with a saved per-currency code that becomes the default.